Event handlers across the launcher controls name their parameters backwards: the sender is called e and the routed event args are called o. This misleads anyone reading or editing the handlers. The handlers should use the conventional sender and e names, and behaviour should not change.

In this control, Username_GotFocus and Username_LostFocus take (object e, RoutedEventArgs o). Neither body reads either parameter. They only compare USERNAME.Text against the localized "Username" placeholder, and on losing focus they treat empty or whitespace-only text as empty. So the odd naming is purely a readability trap: e is the name most readers expect for the event args, and here it holds the sender. The fix is to rename to (object sender, RoutedEventArgs e).

I'm only renaming the parameters, not changing the signatures. XAML wires handlers by method name, so the names and types must stay. The same rename belongs in the other controls' handlers (News, Article, PassBox, the login controls and the overlays), so the convention is uniform. That sweep also renames a few unclear fields, such as _eType to _updateKind.

There is nothing new to test beyond the project still compiling. The existing focus behaviour should be unchanged: the placeholder clears on focus and comes back for whitespace-only text.